The helper methods used by the 3D chart rendering pass have names that mix styles and sometimes mislead. Most steps are named "Draw…", while others suggest something they don't really do. One of them misspells "Lighting" as "Lightning", and the message routine is called "Handle…" even though it reports a message. Anyone reading the render sequence has to open each helper to learn what it does. I want these helpers renamed so the render pass reads consistently and each name matches its job. Rendering output and call order must stay exactly as they are.

The main 3D render method runs a fixed sequence. It ends a WPF render and restores default state through `SetDefaultBlendProperties`. It sets the view and projection transforms and calls `DrawFrameBox`. It collects overlay primitives and draws the back walls with `DrawWalls(false)`. Then it optionally clips to the view box and restores state again. When `_featureNumbers[3] > 0`, it draws mesh models before and after `DrawSeries3D`, then `DrawRectangles3D` and `DrawPolygons3D`. After that come the front walls with `DrawWalls(true)` and `DrawZoomBox`. `DrawVolumeModels` runs only when `_featureNumbers[16] > 0`. Shader setup calls `SetLightingToBasicEffect`, and the item-level path calls `EnableOITRendering` when `applySettings` is true. The sequence itself is fine. The trouble is that the names don't read as one vocabulary, and several undersell or misstate what they do.

My plan is to rename, not restructure. Every "Draw…" step in this pass except `DrawFrameBox` becomes "Render…". `DrawZoomBox` becomes `RenderZoomBox3D` so it matches the other 3D-suffixed steps. `SetDefaultBlendProperties` becomes `ResetRenderStates`, since it is called as a general reset at several points in this pass and not only for blending. `SetLightingToBasicEffect` becomes `SetShaderLights`, and `EnableOITRendering` becomes `SetTransparencyRenderTarget`. `DrawFrameBox` becomes `RefreshView3D`. Before settling that last name I still need to check its body to be sure it fits. In the other rendering files, `SuppressLightningFromEffect` (with its "Lightning" typo) becomes `SetShaderSwitch`. `HandleChartMessage` becomes `ReportChartMessage`, and `DrawPointLineSeries` becomes `RenderPointLineSeries3D`. `SetSurfacePaletteToShaderByFill` becomes `SetPaletteShaderParameters`.

I considered keeping the old names as thin forwarding wrappers or marking them obsolete. That would leave two names for every step, which is exactly the confusion I want to remove. These helpers seem to be internal to the chart control, which is a partial class split across several files. A straight rename lets the compiler find every call site I miss. I still need to confirm that none of these members is public or protected. `LightningChart` is a public sealed class, and renaming an accessible member would break users. If any of them is exposed, it needs a different treatment.

Because the class is partial, the definitions and callers are spread out. The series renderer, the surface shader path, and the point-line path between them call `SuppressLightningFromEffect`, `SetLightingToBasicEffect`, `HandleChartMessage` and `EnableOITRendering`. All of them must move together, including files I'm not editing here. Arguments must pass through untouched. That covers `surfaceSeries.m_bSuppressLighting` into the shader switch, the `MeshModelRenderingOrder.BeforeSeries` and `AfterSeries` values, the boolean wall pass flag, and the out-list plus light counts passed to the series renderer.

Edge cases are mostly about lookups the compiler can't see. These include reflection, string-based method names, designer files, and any documentation or comments that cite the old names. Those need a search. Overloads also matter. If any of these methods has several signatures, every overload has to be renamed so none is left orphaned under the old name. The `null` re-check after `EndRenderWPF` and the state reset stays where it is, as does the order of the wall, series and clipping steps.

Since nothing behavioural should change, the test to pin down is equivalence. The solution must build with no leftover references, and the existing rendering tests must pass unchanged. Ideally a rendered-frame comparison of a scene with mesh models, surfaces, point-line series, walls, a zoom box and volume models should match the output from before the rename. Running it with and without shader effects loaded would also cover the fallback path that reports the shader model message.